The CSV parser misreads quoted cells that start the input or that open a line right after a line break. The wanted outcome is that a quote at the start of the text, or at the start of any line, begins a quoted cell the same way a quote after a column separator does. Otherwise such rows are split wrongly.

Today `previousChar` is computed with `(i - 1) > 0`, so at i == 0 and at i == 1 it falls back to a space. The opening-quote check looks for `ColumnSeparator` or `'\0'` as the previous char, and the code comment itself admits that a quote at i == 0 never sees `'\0'`. So a leading quote only opens a cell if the next char happens to be a line break. The same problem hits a quote right after `\n` or `\r`, because line breaks are not counted as cell starts. The result is that the first quoted cell of the input and the first quoted cell of every later row are not treated as quoted.

I change the bound to `i > 0`, with `'\0'` when there is no previous char, which matches what the check already expects. I also accept `\n` and `\r` as a valid previous char for an opening quote. Tests should cover a quote at index 0, a quote at index 1 after a separator, and quoted first cells after both LF and CRLF. They should also check that a quote in the middle of a cell still does not open a cell.